The PDF table renderer and the other components that share the localization and startup helpers call those helpers through names that say nothing: the string lookup, the preparation and initialization steps, the settings installer and the startup runner all have meaningless identifiers. Anyone reading the static constructors or a resource lookup cannot tell what runs or in what order. I want these calls to read plainly by purpose across the codebase, with behaviour left exactly as it is.

Today PdfTableRenderer's static constructor calls RunLibraryStartup, then a preparation method on Localizer.Runtime2, then RunStaticSetup. Each of these wrappers forwards to a member with an unreadable name: EqAGSbLr7O for the integer-keyed lookup behind LookupResource, qgHG7phCYk and IqgGNvos5V on Runtime2, CCHfUMozCFYyy on ConfigurationHost.Installer, and kLjw4iIsCLsZtxc4lksN0j on HandlerRegistry.StartupRunner. The font setup also calls the lookup directly with key 3818. The wrappers' own names (LookupResource, InitializeRuntime, InitializeSettings, RunLibraryStartup, RunStaticSetup) already hint at what each target does. I'm renaming the targets to GetString, Prepare, Initialize, Install and Run, not renaming or restructuring the wrappers here, so the call sites stay short and readable.

Renaming shared members means every caller has to move together, or the build breaks. That includes TableBorderPainter, ESign, FileChecker and its nested OperationResult, the config GetString helper, the HTML-to-PDF builders, and the EinvoiceSignLib StringResolver and Bootstrapper calls, the latter of which uses the same odd Run name. Other callers probably exist too, and a project-wide search is still needed. This is purely a rename, so the call order in each static constructor and the integer keys passed in stay the same. A test should check that the solution compiles and that lookups such as 782 and 3818 return the same values as before. It should also confirm that constructing these types still runs the startup sequence in the same order.